The local holding the ignore mask in PhysicsSystem's layer setup is called iIgnoreMask. The "i" prefix suggests an integer, but the value is a LayerMaskType enum. Rename it so the prefix matches the type and fits the naming used nearby. Behaviour must stay exactly the same.

The method builds a mask of every layer outside the aware set by taking LayerMaskType.LMT_ALL and clearing the bits in eAwareLayerMask. It then loops over m_rLayerNameMaskList and switches off collisions for any entry whose m_eLayerMask shares a bit with that mask, checked with a greater-than against LMT_NONE. The result is a LayerMaskType, yet the local is named iIgnoreMask. The "i" prefix marks integers, which clashes with eAwareLayerMask and m_eLayerMask right beside it and makes a reader expect an int and an implicit conversion.

I am renaming it to eIgnoreMask and nothing else. Its declaration and the bitwise test inside the loop are the only two uses, so both change together. The comparison, the loop bounds and the comments stay as they are. I am not switching to an explicit int cast, because keeping everything in the enum type is clearer. No new test is needed. The existing layer-ignore behaviour should pass unchanged, and a compile is enough to confirm no reference was missed.